The backing field behind the CommanderDamageId property is named _commanderIdNumber, which doesn't match the property it stores. The mismatch makes the view model harder to read and search. Rename the field to match the property, with no change in behaviour.

In this view model, the public property CommanderDamageId reads and writes a private field called _commanderIdNumber. The setter compares against that field, returns early if the value is unchanged, and otherwise assigns it. It then raises change notifications for HealthDisplay, IsCommanderButtonVisible and HealthUpdateCommand. Neighbouring fields such as _playerNumber and _playerName follow their properties' names, so this one stands out. Someone searching for the commander damage state could easily miss it. The fix is to rename the field to _commanderDamageId. I'm renaming the field rather than the property because the property is the public surface, and views or bindings may refer to it by name.

Every use of the field has to change together: the declaration, the getter, the equality check and the assignment. Other members in this file probably also read the field directly, for example when building the health display. I still need to search the file for any remaining references. Nothing outside the class can see a private field, so callers are unaffected. Behaviour should stay exactly the same. A test that sets CommanderDamageId, checks that the same value reads back, and checks that the property-change notifications fire would confirm that.